Each speech recognition call creates a new Android speech recognizer, but when the call finishes with a result or an error, that recognizer stays alive. Repeated dictation therefore leaves recognizers behind. Each recognizer should be released once its recognition has ended.

Today the service builds a fresh `_speechRecognizer`, attaches a `SpeechRecognitionListener` that completes `tcs` on the first result or error, sets `ExtraPreferOffline`, and calls `StartListening`. Nothing ever calls `Destroy` on it. On the next call the field is overwritten and the old recognizer is orphaned while still bound to the recognition service. The fix is to destroy the recognizer when `tcs.Task` finishes, whatever the outcome.

I capture the current `_speechRecognizer` in a local before hooking the continuation. A later call reassigns the field, so without the local the continuation would destroy the newer recognizer, not its own. I use `ExecuteSynchronously` so `Destroy` runs on the thread that completes the task, which is probably the listener callback on the main looper. That matters because `SpeechRecognizer` wants main-thread calls. If the task were ever completed from another thread, this assumption would need a second look.

A test should pin down two things. Each recognizer must be destroyed exactly once, after either a result or an error. A second call must not destroy the first call's recognizer early. I also update the class summary to say that completion destroys the recognizer.